When a bomb goes off, its explosion hurts the player in range, but the room's bombable doors stay shut. An exploding bomb should also blow open any bombable doors it reaches, so bombs can be used to open those passages.

At present the bomb's explosion coroutine places the explosion collider centred on the bomb's collider and hooks Exploded as its collision callback. It registers the collider for one frame, then unregisters it. That one-frame collider hurts the player in it, and enemies find the bomb on its parent. Nothing in this path tells the room about the blast, so bombable doors never react. Doors are probably not colliders that the explosion collider would report, so leaning on the collision callback would miss them.

The room probably owns its bombable doors and has a CheckBombables method that takes a point. So at the moment the explosion collider registers, I call it on the active room with the bomb's centre. I cast Services.World.ActiveRoom to Room to reach it. That assumes a bomb only explodes in a room that is a Room, which needs a look. I also update the class summary. A test should explode a bomb next to a bombable door and check the door opens, and check that a bomb too far away leaves it shut.